The daily bonus chest breaks on a fresh install. Before the player has ever claimed it, nothing is saved yet, so startup throws a format error and the rest of the chest's setup never runs. The countdown's seconds also round up, so it shows one second more than remains. The chest should simply be ready on first launch, and the countdown should show whole elapsed seconds.

Right now `Start` calls `ulong.Parse(PlayerPrefs.GetString("LastBonusClick"))`. When the key has never been written, `GetString` returns an empty string, `Parse` throws a `FormatException`, and the rest of `Start` is skipped. The fix I want is to read the key with a default of "0". A last-click tick count of 0 is far in the past, so `IsChestReady` passes and the button and dot stay ready. That is the correct behaviour for a player who has never claimed anything. I prefer this to a try/catch or `TryParse` because it needs one argument and keeps the flow as it is. A value that is present but malformed would still throw, which I accept for now. `DailySpinMain` has the same pattern on `LastSpinClick` and needs the same fix.

The seconds field formats `(msLeft / 1000.0f) % 60` with "00". That is a float, so 89.5 s displays as "30" and the timer runs a second ahead. It could probably also show "60s". Casting to int before the modulo truncates the value instead. Tests should use a fractional elapsed time, such as 10.5 s against the 100 s wait, and expect "0h 01m 29s". They should also check that a first launch raises no `FormatException` and leaves the chest ready.